SessionState's properties have misleading names. `Options` holds the Simdis profile source and `Library` holds the merged profile series. Anyone reading the code or tests has to guess what these slots contain. They should be renamed to say what they hold, so the session's Simdis data and merge result are clear wherever they are used.

At the moment SessionState has three slots: `Assay`, `Options` and `Library`. `Options` is assigned a `ProfileSource` built from the Simdis file, and its `NormalizedPoints` are what the code reads. `Library` is assigned a `ProfileSeries` that merges the assay points with the Simdis points. It exposes `AnalysisPoints`, `PrimaryEndWeight` and `IsGradientApplied`. Neither name says any of this. I'm renaming them to `Simdis` and `Merged` to match `Settings.SimdisDataSource` and `MainController.HasMergeResult`. A rename with no change in behaviour keeps the risk low. Adding comments instead would leave the confusing names in every caller.

Every reference has to move together. That includes the label helpers that read `NormalizedPoints` and `IsGradientApplied`, and the load and clear paths that null or assign the slots. It also includes each test's cleanup that resets the session. In this file that means the finally block and the setup before the merge-results run. Other code that touches these slots still needs a look. The existing tests should pass unchanged apart from the names. Any reference I miss will show up as a build error rather than a silent change in behaviour.